The event sink class that forwards the imaging control's events to managed delegates uses meaningless parameter names (a, b, c, d) in its public handler methods: CVCError, ImagePropertyChanged, ImageNotification and the typed ImageNotification variants. Anyone reading or calling these methods cannot tell which argument is the error code, the reason, the event ID, the payload or the by-ref result without looking up the control's documentation. The parameters should carry descriptive names that match what they represent. The existing comments already describe the by-ref cancel and answer semantics. Behaviour and signatures otherwise must not change.

Today each public handler on this sink takes single-letter parameters and passes them straight to the matching m_…Delegate field when that field is non-null. CVCError forwards an ErrorCode, a string and a by-ref bool. ImagePropertyChanged forwards a reason, a by-ref answer and two ints. ImageNotification forwards an int and a by-ref int. The Integer, Float, String and Boolean variants each forward an int, a typed payload (long, double, string or bool) and a by-ref int. The comments inside some of these handlers explain what the by-ref values mean, cancel and IMAGEPROPCHANGE_ANSWER_CANCEL, but the names a, b and c give the reader nothing to tie those comments to.

I plan to rename the parameters only. CVCError gets errorCode, errorString and continueProcessing. ImagePropertyChanged gets reasonForCall, answer, reserved1 and reserved2. The notification family gets eventID, data and result, so the five variants read alike. Each name is used in the one delegate call in its method, and that call has to change too. I keep the types, order, ref modifiers and the null checks exactly as they are. That matters because the COM event interface matches these methods by position and type, and the comments say the by-ref values travel back to the control. Parameter names take no part in that binding or marshalling, so this change is purely for readers.

I am not renaming anything more widely. The delegate types, the m_…Delegate fields and the method names stay as they are. Other code probably refers to them, and a rename there would change the public surface. One edge case needs checking. C# callers that use named arguments against these methods would break when the parameter names change. I still need to search the project for such calls. Positional callers are not affected. I should also check whether the delegate type declarations have the same single-letter names, so the names match throughout. That is a follow-up, not needed for correctness.

A test should confirm that behaviour has not changed. Each handler should call its delegate with the same values it received. A handler that sets continueProcessing, answer or result should have that value show up in the caller's variable after the call. When no delegate is attached, the by-ref argument should come back as the value that was passed in.